The check for "the shift button can be tapped and the needle is in zone N" is written out twice, in the race driver and in the drag race test helper, and the two copies disagree. I want one shared definition on the drag strip so tests shift under exactly the rules the driver uses.

Right now `Race.Drive` decides whether to shift in one way. It requires the shift button to be active in the hierarchy, its `BoxCollider` enabled, the meter not `changingGear`, the `GasFill` colour to match `Zones[zone]`, and the fill amount inside the zone's window. `DragRaceTests.ShiftIn` rebuilds a similar condition by hand, but it drifts. It never checks `activeInHierarchy`, and for zone 0 it only tests `fillAmount < 0.731f`, without the `> 0.662f` lower bound. So a test can tap earlier, or on a hidden button, in cases the driver would refuse. Tests built that way are not checking what the game really does.

I'll move the driver's version onto `DragStrip`, since that class already exposes `Meter`, `Shift` and `Zones`. Both callers will then just ask it for a zone index. I'm keeping the driver's bounds exactly as they are, including the small gap between 0.731 and 0.7314 where no zone matches. Zone indices are still 0 early, 1 perfect, 2 late, and an index outside that range will throw. Any test that passed only because of the looser zone 0 check probably needs a look. It would be worth a test that pins down that zone 0 is not ready below 0.662.